The options menu code asks for string resource ids such as run_single, run_five, halt, sound_on and help. Those names don't match the ids the string resources actually define, so the menu code is out of step with the resource table. The menu entries (run, run five, run ten, load, sound toggle, help, and the run/pause toggle) need to refer to the string ids that really exist.

Today OnCreateOptionsMenu adds six items: XRunItem, XRun5Item, XRun10Item, XLoadItem, XSoundItem and XHelpItem. Their titles come from Resource.String.run_single, run_five, run_ten, load, sound_off or sound_on depending on _view.SoundOn(), and help. OnPrepareOptionsMenu retitles the run item to halt or run_single depending on _view.IsRunning(), and swaps the sound title the same way as the create path. In the other files that change at the same time, sounds are renamed to ids like Resource.Raw.Weapon0 and AlarmWMD. So the resource names have probably been normalised to a new naming scheme, and these string references point at names that no longer match. The strings appear to use a "_item" suffix: run_item, run5_item, run10_item, load_item, soundoff_item, soundon_item, help_item and pause_item for the running state.

I will only swap the identifiers and leave the menu logic alone. The item ids stay the same, and so do the SoundOn() choice of off-when-on and the IsRunning() toggle. Adding new string resources under the old names would just duplicate entries. Two things still need checking: that the strings file really defines each of these eight names, and that nothing else in the project uses the old ids. A test should open the menu with sound on and off and while running and paused, and check that each title resolves to the expected text.